The main form's button handlers and its ExecuteAction switch refer to ActionType members by their original German names, WerteAktualisieren and Ausgangsrechnungen. The form should use the shorter or English names Aktualisieren and OutgoingInvoice for these actions. Each action must behave exactly as before: the refresh updates the info table, and the outgoing-invoice report still runs over the ribbon month range.

Right now btnOK_Click sends ActionType.WerteAktualisieren and btnOutInvoice_Click sends ActionType.Ausgangsrechnungen. ExecuteAction checks for those same members in three places. The switch sends WerteAktualisieren to UpdateMainInfoTable followed by StopWaitState. It sends Ausgangsrechnungen to the branch that adds Info.FromDate and the rest of the date data. After the action runs, ribViewer.Enabled is set to action != WerteAktualisieren, so the viewer tab stays disabled after a plain refresh. I want the form to use the names Aktualisieren and OutgoingInvoice. I don't want to rename the existing enum members, because other code may still refer to them and probably does. So I add the new names to the enum as aliases that point at the old values: Aktualisieren = WerteAktualisieren and OutgoingInvoice = Ausgangsrechnungen.

Each alias has the same underlying value as its original member, so all the comparisons keep working. Each case label can change on its own, because the switch has only one label for each value. If one case used the new name and the other the old name for the same value, the switch would have duplicate case labels. The ribViewer check also has to use the new name, or at least one with the same value. Mixing names would still compile, but it would be confusing to read. Any remaining uses of WerteAktualisieren or Ausgangsrechnungen elsewhere in the project still need a look. The numeric values of the other enum members do not move, because the aliases sit at the end of the enum and reuse existing values. A test should check two things: clicking OK refreshes the table and leaves ribViewer disabled, and the outgoing-invoice button passes the same FromDate as before.